The bit-array and seconds-to-hours helpers in the LmCore.Utility conversion class have to be called as static calls with the class name, while callers want to write them fluently on the value itself, such as a ushort, a UInt32 array or a UInt32 second count. Make them usable that way without changing what they compute.

Today UShortToArray, ArrayToUShort and SecondsToHours are plain static methods, so a caller must name the containing class and pass the value as the first argument. They already sit in a static class, probably alongside other helpers, so putting `this` on the first parameter of each is enough to let them be called as value.UShortToArray(array), array.ArrayToUShort() and seconds.SecondsToHours(). The bodies stay as they are. UShortToArray still writes indices 0 to 15 with bit i at element i, ArrayToUShort still treats any non-zero element as set, and SecondsToHours still truncates, so 7199 gives 1.

Existing static call sites keep compiling, so nothing there has to change. Callers that want the fluent form probably need a using for LmCore.Utility. I should check whether a double SecondsToHours overload also becomes an extension, and whether another namespace already has an extension with the same name on UInt32 that would become ambiguous. A test should call each helper both ways and compare the results: 0x0005 round-trips through the array, and 7199 seconds gives 1.